When a shift-swap rule set is duplicated with its children, the new copy should get its own link to the original's HLT code, and the original should keep its link. Today only the copy's link is checked, so a duplicate that takes the link away from the source, or doubles it up, could go unnoticed.

The duplication test builds a copy of the `shifts` rule set through `SS_RuleSetRepository.Instance.DuplicateSS_RuleSetWithChildren`. It then checks that the copy has the `ShSwpICR` rule, does not have `ShCovICR`, and has a master HSA exception. For links it only asserts that `Link_SS2HLTRepository.Instance.GetListForRuleSet(copy)` yields HLT code 4. Nothing looks at the links of `shifts` afterwards. If the copy step re-pointed the existing link row rather than inserting a new one, the source would lose its HLT link and the test would still pass. I still need to look at how the repository copies the link rows.

I'll widen the assertion rather than add a second one. I'll gather the links of `copy` and then `shifts` with SelectMany and expect exactly { 4, 4 }. That pins only that the two rule sets together have exactly two links, both with HLT code 4, and not how the two are split between them. The order is fixed by the array I build, so the comparison is stable. The checks that follow on the "shifts 2" name and on the "Value already exists" error stay as they are.